For stack codes that start with "T", the block height is read from the digits after the letter, and today it is converted from feet to metres. Those numbers are already in metres, so T blocks come out too short and everything placed beneath is wrong. The height should be used exactly as written.

In both branches that handle a T code, the height comes from Convert.ToDouble(code.Substring(1)) and is then passed through Util.ft_mt before designht is lowered by it. The result also sets the block origin and Height_M. The number in the code is already a metre value, so this conversion wrongly scales it. The T block ends up with the wrong size. Because designht is reduced cumulatively, every block placed after it is shifted as well. The field name Height_M fits with metres being the unit expected throughout.

The fix is to drop the ft_mt call in both places and use the parsed value directly. I am not adding a units flag, since the code format gives no way to mark feet. Parsing stays the same, so a malformed user code still throws as the comment says. Other callers of ft_mt are probably legitimate and should stay. A test should check that a code such as "T2" gives Height_M of 2 and lowers designht by exactly 2 in both branches.